The bridge tests repeat the same boilerplate in several files. Each one looks up a member list through IsMember and builds an ExecuteMethodArgs block by hand, and each has its own near-identical local helper. The two steps should be shared by the Interp test helper so the tests shrink, stay consistent, and are easier to change later.

Today each test file does the same work itself. It allocates two out cells (fsyn and list), calls Slot.IsMember with obj, type and the wide name, and then dereferences the list cell. Several files wrap this in their own static MemberList or Member helper, and some assert that the returned member class is 3. Building the call is also repeated: Alloc("ExecuteMethodArgs"), Set for methods, id and sometimes types, then Host.set_pp into the args slot when there are arguments. I'll put both on Interp. Member returns the list pointer and gives the class as an out parameter, with an overload that drops it, because some callers assert the class and others don't. ExecuteArgs takes methods, id, an args pocket where 0 means none, and an optional types that defaults to 0. It returns the block.

One edge case: one caller always called set_pp, even with arguments it might pass as 0. Skipping set_pp when args is 0 leaves the slot as Alloc left it. That should match what callers that skipped the call already did, but it's worth a look.

The callers stop keeping a local slot variable. They read the result back through Get(block, "ExecuteMethodArgs", "args") after ExecuteMethod runs. That takes the same slot Get gave before, so the Math.Max test should still see 7.5 and the extension-method case should still see "StringBuilder". The helpers need no new tests of their own. The existing suites cover them as long as they still pass unchanged.